In the orders view, selecting an order to show its detail breaks on Mono. Binding the detail table into dgvDetalleIngresos throws, so the detail lines and each line's operator never appear. The detail should load and draw normally there, just as it does elsewhere.

Right now frmVerIngresosFiltro fills tbDetalle in a loop and assigns it straight to dgvDetalleIngresos.DataSource. Column 3 (Cantidad) then gets its right alignment set by hand. The throw happens when that assignment runs while the grid is autosizing its columns. On Mono, the grid tries to size each new column during binding, and the new row lacks a cell for that column, so it throws. My fix is to set AutoSizeColumnsMode to None before the assignment, then set it to DisplayedCells afterwards so the columns are sized once from the cells that are already there. I'd rather not drop autosizing or set widths by hand. I also want to avoid sizing column by column after the binding, because the toggle keeps the behaviour the same everywhere with two lines. The hand alignment of Cantidad stays as it is.

A test should open the orders view and select an order that has detail lines and assigned operators. It should check that the detail rows show each product with its operator, including the header row with no operator. It should also draw the grid to a bitmap, so that both the layout and the painting pass run without error.